The class keeps a private static helper, SecurityElementEscape, that only forwards to System.Security.SecurityElement.Escape. The indirection adds nothing, and readers have to look it up to see what escaping the XML error bodies use. The helper should go away, with the error responses built exactly as before.

There are two places in this class that build XML error bodies through GetIoTResourceSuccessResponse. The exception handler puts the UPnP error code, or 501 when the exception is not a UPnPCustomException, next to the escaped exception message. The not-found branch escapes GetWhat and adds " not found". Both escape through the private static SecurityElementEscape near the bottom of the class, which does nothing except call System.Security.SecurityElement.Escape. I plan to call the framework method directly at both sites and delete the helper. I am keeping it fully qualified instead of adding a using, because that keeps the change local and avoids any name clashes in the namespace.

The helper is private, so only this class can use it. I still need to search the file for other callers before I remove it, so the build does not break. Nothing about behavior changes. The status codes 500 and 404, the status texts, and the escaping of characters like < and & all stay the same. A test should send a request for an unknown path containing markup characters and check that the 404 body is escaped. It should also force an exception whose message contains & and check the 500 body.